When the internal asset bundle resource is missing from Resources, the asset-bundle utilities log a warning and then crash with a null reference. Later lookups through the internal bundle also throw, and a null bundle loaded from disk still gets recorded. A missing bundle should only produce the warning, and asset loading should carry on without it.

The method that loads the internal bundle calls Resources.Load for olsJsonFolder + "/zenneto_internal". It warns when the TextAsset is null, but it then goes straight on to AssetBundle.LoadFromMemory(myTextAsset.bytes), which throws. Both loadInternalAsset and loadAsset call internalBundle.Contains without checking internalBundle first. So once the internal bundle is legitimately absent, every lookup fails. The same pattern shows up where a bundle is loaded from filePath: the code warns that it is null and still stores it in assetBundles, which probably leads to failures later, wherever that dictionary is read.

I'll return null right after the warning in the internal loader and return early in the file-path loader, so a null bundle is never stored. I'll also guard the two Contains calls with a null check, so they fall through to the other lookup paths. I'm not throwing, because the warning already signals that the bundle is optional. Other readers of internalBundle or assetBundles still need a look. Tests should cover three things: a missing internal resource returns null without throwing, loadAsset and loadInternalAsset work when internalBundle is null, and a null bundle is never added to assetBundles.